The 3D object test for a wall in c1 checks a dragged model's height against a fixed range (7.4 to 7.6). That number silently depends on where the model lands when it is created, so any change to placement breaks the test even when dragging still works. The test should check that dragging moves the model by the expected amount from wherever it was placed, not match a hardcoded height.

Right now the test runs one script that creates the cube on wallC_5 and then presses Move3DObjects and drags "3D0Obj_0" by "drag 0 5 10". It then asserts the row data and checks that localPosition.y falls in 7.4 to 7.6. That range mixes two things: the creation position and the drag delta. Other changes probably touch how models are placed, so the absolute number is fragile and hides what the test actually means. The row assertion also uses Xyz(model.localPosition) after the drag, so it isn't checking the stored position against the freshly created model.

I'll split it into two runs. First, play only the creation script, assert the parent, vertex count and row, and record y. Then replay creation plus the drag and assert the new y equals y + 5 to three decimal places. This only works if creation is deterministic across runs, which I'm assuming holds since Play restarts from the same loaded scene. It's likely, but worth checking. I'm also assuming the drag's second component maps to +5 in local y. The 404 case for none.obj stays the same: it still expects "error: 404 Not Found" in the output and a null mesh. output is now declared there, since the earlier runs don't need it.